When an actor has already produced a reply to a post-and-reply call but has also finished or failed by the time the caller checks, the call fails and the valid reply is lost. Callers should get the reply whenever one exists, and see the actor-completion failure only when no reply arrived. Otherwise correct results are thrown away at shutdown.

PostAndReplyWaiter starts the mailbox's PostAndAsyncReply with continuations that fill resultTcs. It then races resultTcs.Task against Actor.tcs.Task with Task.WhenAny and hands the winner to TaskRaceContinuation. Actor.tcs.Task is first in the array. When both tasks are already complete, WhenAny returns the first one in array order, so the actor's completion wins. The continuation then probably treats the call as failed even though resultTcs holds a reply. The comment above the race even describes this outcome.

The smallest fix is to swap the order so resultTcs.Task comes first. A reply that is already there then wins the tie, and actor completion only wins when it actually happens first. I prefer this to rechecking resultTcs inside TaskRaceContinuation because the ordering rule of WhenAny already gives the tie-break. The continuation probably tells the winner apart by identity, not position, but I still need to check that. The comment needs updating to match. A test should finish the actor after it has replied, before the caller observes the race, and assert that the reply comes back. A second test should check that with no reply the call still fails when the actor completes.